The method that builds the communication settings for the USB ports in use is hard to follow. Its locals have meaningless names such as list, list2, itemValue2 through itemValue5 and num. It also copies values into extra variables that are just aliases of objects that already exist. Anyone fixing or extending the port selection has to decode what each variable holds first. I want the method rewritten so its intent is obvious from the names alone. The settings it returns, the selection logic and the duplicate-port message must stay exactly as they are.

Right now the method asks `_usbDetector` for the COM port names in use by connected USB devices. It allocates an `ItemValue` whose `Items` array is sized to that count. For each name not seen before, it creates one `ItemValue` for the local list and a separate copy for the `Items` array. It marks the copy as chosen when the name equals `_selectedPort`, and it shows `ExceptionStrings.BlockPortInUse` for a repeated name. It then wraps that item in a single `SettingsGroup` inside a `CommunicationSetting`. The logic is small, but names like `itemValue`, `itemValue2`, `itemValue3`, `list2` and `num` hide which object is the container, which is the selection and which is the copy.

The fix is purely a matter of naming. The container becomes `portList`, the remembered selection `chosenPort`, the write position `portIndex`, and the set of names already handled `addedPortNames`. The loop variable becomes `portName`, and the two per-port objects become `portItem` and `portCopy`. Two pointless aliases go away. `itemValue5` only re-points at `itemValue4`, so I assign `portCopy` directly into the array and into `chosenPort`. `settingsGroup2` only re-points at `settingsGroup`, so I use `settingsGroup` throughout. I considered restructuring more aggressively, for example dropping the separate copy or the `list` collection, which as far as this method goes is filled but never read afterwards. I keep both, because removing them could change what callers observe or what ends up referenced. That deserves its own look rather than riding along with a rename.

The edge cases to protect are the ones the current code already handles. The chosen value must be the copy stored in `Items`, not the list object, so reference identity with the array entry survives. When `_selectedPort` matches nothing, `ChosenValue` stays null. The order of assignments to `Name`, `ItemType` and the group name after construction must stay the same. Array sizing and the duplicate-port handling are outside what I'm changing here, and the existing comments about them still describe the code accurately.

Nothing else in the project should need to change, because only locals are renamed and the method's signature and return value stay identical. A test should stub the detector with a list of port names, including a repeat, and set `_selectedPort`. It should assert the group name, the value-list item type and name, and the order of `Items` entries. It should check that `ChosenValue` is the very instance held in `Items` for the matching port, and that it is null when no port matches.